When the player goes back to the menu after a game over and starts a new game, the previous AudioManager's GameObject is never removed. Its ambiance audio source stays alive and keeps playing next to the new one. Replaying should leave only one ambiance running.

In AudioManager's startup logic, when an instance already exists, the code calls Destroy(instance) and then puts the new object in its place. Passing the component to Destroy removes only the AudioManager script. The old GameObject, which was marked DontDestroyOnLoad, stays in the scene along with its AudioSource components. So each round trip through the menu probably leaves another orphaned ambiance source playing. The fix is to destroy instance.gameObject, which tears down the whole old holder, audio sources included. I keep the existing choice of replacing the old instance with the new one rather than destroying the newcomer, because other code may expect the fresh instance's fields.

For the test, I extend the game-over flow test. Before pressing "button menu", I capture AudioManager.instance.myAmbianceSource. After "button start", I assert that the captured reference compares equal to null. Unity's overloaded == does this, so it confirms the old source's object was actually destroyed.